The SipFax import test only feeds fax rows, so it never shows that a mixed file keeps its non-fax entries intact. If the colour conversion for SipFax devices touched every imported row, an e-mail speed dial could be rewritten and the suite would still pass. I want that test to import an e-mail row next to the fax rows and prove it comes through as a new e-mail entry with its address unchanged.

Separately, every UI test ends by asserting that no unexpected dialog appeared. That assertion is copy-pasted and easy to forget in new tests. I want that check applied to every test in one place instead.

Right now each test in the import suite ends with its own CollectionAssert.IsEmpty(CUi.Unexpected), and tests in the host-call and auth suites carry the same line, though not always as their last one. The check matters because an unplanned message box or dialog is exactly the kind of regression these UI tests exist to catch. But repeating it per test means it only protects tests whose author remembered to add it. I plan to make sure the shared per-test teardown asserts that CUi.Unexpected is empty. That part still needs a look, since I have to confirm the teardown runs for every fixture that uses the test bed. Once it does, I can drop the trailing line from every test in this file and in the other suites.

I prefer one place over keeping the per-test lines. Every test that drives a window wants the same guarantee, and a new test, such as the hidden-column one in the auth suite, should get it without anyone remembering. One caveat: if a test already failed, an unexpected-dialog assertion in teardown must not hide the first failure message. I'll check how the teardown reports it.

For the SipFax test, the current setup builds a device whose fax support is "True" and whose network fax type is "SipFax". It imports two rows, Dave and Erin, both of type Fax, and walks through a fax option dialog whose cancel aborts. It then checks the converted rows, asserting that objAbbrs(1) has SipFaxMode.PhoneNumber "0765432" and that CUi.Waiting is 0. Nothing in it shows what happens to a row that isn't a fax. That gap is what I want closed.

I'll add a third row, Fran, of type Email with address fran@example.com. After import, objAbbrs(2) should have SendMode "Email" and EmailMode.ToInfo "fran@example.com", and its EditFlag should be CreateData. That proves it was imported as a fresh entry and not dropped or converted. I'll rename the test so it says the SipFax colour conversion applies to the fax rows only.

The main edge case is the loop over the imported entries before the objAbbrs(1) check. I need to confirm its bound still covers only the fax rows. If it walks the whole imported range, it would now reach the e-mail row and make SipFax assertions about it. The other concern is the fax option dialog. The e-mail row probably shouldn't raise it again or add to the dialog count the test expects. CUi.Waiting being 0 at the end stays as the guard that no queued dialog handler went unused. The cancel-abort part of the test should be unaffected, because the extra row only matters on the path where the import goes ahead.

Once the per-test lines go, the test should pin down that fax rows in a mixed file are converted for a SipFax device. It should also show that an e-mail row in the same file keeps its send mode and address and is marked as created. The teardown should still fail any of these tests that leave an unexpected dialog behind.